Several local variables in the GPS assembly code have names that don't say what they hold, which makes the logic hard to follow when reading or reviewing it. A distance is called clac2. A per-segment track length is called differenceLon, as if it were a longitude delta. A step's track index is nearestTrackPointIndex2, sitting right next to nearestTrackPointIndex. A progress percentage is called tenth. A Line returned by an indexer is called articleInfo. Please give these names that match their meaning. Behaviour must stay exactly the same, since this is purely for readability.

Each of these locals holds something other than what its name suggests. In the depth check, clac2 is the result of GpsUtils.CalcDistance between the current point and the last point. It is divided by 2 to the power depth and compared against 5, so it is simply a distance. In the track length loop, differenceLon is the absolute CalcDistance between the previous and current point, divided by chunkSize and added to lastCalc. It is a segment length, not a longitude difference, and a reader who trusts the name will misread the loop. In the step lookup, nearestTrackPointIndex2 is the NearestTrackPointIndex of step i. It is compared with the current nearestTrackPointIndex, and the near-identical names make that comparison easy to get backwards. In the route-to-points conversion, tenth holds 100*i/count, which is a percentage, not a tenth. In the Line collection indexer, articleInfo holds a Line, so the name looks like it belongs somewhere else.

The fix is to rename each one in place. clac2 becomes distance, differenceLon becomes segmentLength, nearestTrackPointIndex2 becomes stepTrackPointIndex, tenth becomes newPercentage, and articleInfo becomes line. I considered deeper cleanups that the code invites, such as pulling the repeated routeDescriptionFirst.directions.routes.items[0].steps chain into a local, or fixing the odd indentation around the ProgressHandler call. I'm leaving those alone so this stays a pure rename that a reviewer can check at a glance. Type and initial values stay as they are: decimal 0 for segmentLength, int 0 for newPercentage, null for line.

I need to check scope collisions before settling on each name. distance is declared inside the nested if block, so I have to confirm no other variable called distance is visible in that method. segmentLength lives inside the try block, and newPercentage sits next to percentage, which already exists and stays unchanged. In the indexer, line is lower case, so it doesn't clash with the Line type name, although that pairing is a common C# style and worth a quick look for readability. Every use of each renamed local has to be updated together. That includes the lastCalc accumulation, the if condition and the assignment to descriptionIndex's guard, the percentage assignment plus the ProgressHandler argument, and all three branches plus the return in the indexer.

The comments next to these spots stay accurate. One says that converting NaN or an infinite distance to decimal throws and the result becomes -1. Another says the percentage never reaches 100 because i stops at count − 1. Both describe behaviour that stays identical, so I keep them.

Since only local names change, existing tests should pass without changes, and nothing in the public surface moves. If I add anything, it should fix current behaviour in place. The track length should come back as -1 when a distance is NaN. Progress should be reported only on integer changes and never at 100. The indexer should fall back to element 0 and then to a new Line when the index is out of range.